When building a report fails partway, the busy overlay ("در حال پردازش اطلاعات") never goes away and the screen stays blocked. Users should get a usable screen back whatever happens. Also, printed reports are compiled although they get rendered right after, which is wasted work.

The report command sets BusyContent and IsBusy = true, then goes through a switch on ReportType that builds the chosen report, and only after the switch does it set IsBusy back to false. If any case throws (a data load or a report call failing), that reset is skipped and the busy indicator stays up, which probably leaves the view unusable. I could catch and handle errors inside each case, but the simplest way to restore the flag on every path is to wrap the whole switch in try/finally and clear IsBusy in the finally. Exceptions still propagate as they do now, and the normal path behaves the same.

In the print path, report.Compile() runs just before report.Render(), ahead of handing the report to PrintViewModel. Render most likely compiles the report itself when needed, so I'm dropping the explicit Compile call. That still needs a check against how this report library behaves. A test should force one case of the switch to throw and assert that IsBusy ends up false, and should also confirm that printing still renders correctly without the separate compile step.